The UI-driven tests only check the "かぶり" (cover) mode of the depth/cover dialog. Two other menu paths have no test. One is the rebar steel-grade setting (鋼種) through the strength dialog. The other is the "ふかし" (added thickness) mode of the same depth dialog. We want tests that fill in these dialogs the way a user would, press OK, and then apply the result the way the menu handlers do. Each test should check that a change made for one bar diameter or one floor reaches only those members. The existing dialog tests also repeat the same field-setting code and should be tidied up.

Today the cover test builds a two-floor column model with `TwoFloorColumns` and opens `frmSetDepthCover` with "かぶり". It unticks the 1st-floor row in `m_Table`, types 50 into `txtBulk` and presses `btnBulk` and `btnOk`. Then it copies the loop from `mnuSetDepthCover_Click`: for each floor from `GetFloorList(SortOrder.Descending)` it calls `rcd.SetDepthCover` whenever `GetDepth(floor)` is not null. The "ふかし" mode of the same dialog feeds `SetThicknessAdd` in the same way, but nothing tests it. The steel-grade path through `frmSetFcStrength` has no test either.

Copying the cover test for "ふかし" would duplicate about twenty lines in which only the target string, the setter and the assertions change. So I'll pull the shared flow into one private helper. It takes the target string, a delegate that receives rcd, the DrawingPanel, the part, the floor and the depth, and a check delegate that gets rcd and dp. The helper keeps the `(false, "柱")` assertion on `Cancel` and `Part`, since both modes should edit columns here. The cover test then keeps its old expectations: the 1st-floor column stays at 40 on all four sides and the 2nd-floor column gets 50. For "ふかし" the values probably land in the point's `Info` dictionary and not on the section. So the check is that `dp.Points[0]` has no "AddNorth" key and that `dp.Points[1]` holds 50f under AddNorth, AddEast, AddSouth and AddWest. I think `Points[0]` belongs to the unticked 1st floor, but I should confirm that against `TwoFloorColumns` before I trust the index.

For the steel grade I don't need a drawing panel. I'll add a single `SecColumn` "C1" on floor 1 with main bar D25/SD345 and band bar D13/SD295, then open `frmSetFcStrength` with "鋼種". The table probably has one row per bar diameter. In the test I set `Strength1` on the D25 row to SD390 and untick the D13 row. After OK I call `rcd.SetStrength(frm.Part, frm.GetStrength())` as the menu does. The test checks that it reports one change, that the main bar is now SD390, and that the band bar is still SD295. This tests both that a changed grade is applied and that an unticked diameter is skipped, even though its grade is left untouched anyway. There is an edge case. The column has to be added before the dialog loads its table, or the D13 and D25 rows won't exist. It is added inside the using block but before `ShowDialog`, so that should be fine. I still need to check that the form builds its table on load and not in its constructor.

The old cover test sat where the strength test now goes. I'll put the new strength test in that slot and move the cover test down next to the helper and the ふかし test, so the depth-dialog tests stay together.

While I'm here I'll clean up the input code. `Input` looks up the field with its own reflection call, so I'll make it use `Field<object>` instead. The job-info and user-settings dialog tests set `Text` on each TextBox or ComboBox one line at a time, and those lines become one `Input` call each. `Input` falls through to `Control.Text` for anything that isn't a NumericUpDown or CheckBox, so the ComboBox `cboCad` still gets its text. I'll also add a short summary comment to `Click`.

All of this only changes tests, so no production code needs to change. The remaining risk is in things I haven't checked yet: the column names "Bar", "Strength1" and "Select" in the strength table, and that `SetStrength` returns the number of sections changed. If either is wrong, the new test will fail and show it.